When a chart workbook is saved, or its data-link shapes are cleared from a sheet, some shapes are skipped. Stale copies are left behind or the loop throws partway through, because shapes are deleted while the sheet's shape collection is still being walked. Every intended shape should be removed reliably.

In two places I loop straight over a live worksheet Shapes collection and call Delete on some members inside the loop. In the save path I keep any shape whose ID is registered in shapeManager for sheetName and remove the rest. In the cleanup path I delete any shape whose ID is in the sheet's DataLinkSheetShapes. Deleting from a collection while enumerating it either shifts the remaining items, so the one after each deleted shape is skipped, or invalidates the enumerator and throws, depending on how the spreadsheet library implements Shapes.

The simplest fix that leaves the filtering logic alone is to first copy the shapes into a plain List<IShape> and then iterate that copy while deleting. I could instead loop backwards by index, but that assumes indexed access on Shapes, and the snapshot is easier to read. The keep/delete conditions stay as they are. A test should put several adjacent unregistered shapes on one sheet and check that all of them are gone after a save, with the registered ones kept. It should also check that the cleanup path removes every shape that is in the manager, including ones that sit next to each other.